Each time the Greeks quote service list refreshes in the system manager's quote panel, a new "Greeks Quote Service" category header is added at the top, so headers pile up. There should be exactly one Greeks category row, reused on later updates and still above the account categories.

Right now, whenever greeksSet has entries, the code unconditionally creates a new QuoteListCategoryItemEX with cate "Greeks", sets its text from resource SM.k148, and inserts it at index 0 of stackPanel1. Nothing checks whether that row already exists. So if this path runs more than once without the panel being cleared, which is probably what happens on a later update, each pass stacks another identical header at the top.

The fix is to search stackPanel1.Children for a QuoteListCategoryItemEX whose cate is "Greeks" and create and insert one only if none is found. The cate string is already the category's identity, so matching on it needs no separate field to track the row. I leave the loop over greeksSet that follows as it is. Whether its item rows also duplicate on a second update still needs a look. A test should run the update twice with a non-empty greeksSet and check that there is exactly one Greeks category, at index 0.